The UI test classes for the main window, crossings, roundabouts and menus each set up the main window, the dialog watcher and a temp folder in their own way, and they have drifted apart. The menu tests write files straight into the shared temp directory or a fixed folder, leave them behind when a test fails, and set the current main window to nothing instead of restoring it. I want all these classes to share one setup and teardown, with a private temp folder per test that is always cleaned up. Then a failing or parallel test cannot spoil another.

Today the menu test class builds its own frmHaupt in the constructor. It sets the private bolFirsttime field by reflection, shows the window, then sets bolSYSAppLizenzGueltig and calls MakeMenu. Its Dispose answers the closing question with Yes, closes every MDI child, disposes the window and the Dialoge watcher, resets the flag, and sets aktfrmHaupt to Nothing. KreisTests and KreuzungTests carry almost the same constructor and Dispose. The difference is that they remember the previous aktfrmHaupt and restore it, and they create a random folder under the temp path and delete it. Even these two disagree at the end: one asserts that bolSYSKnotenGetOpen is false, the other just forces it to false. Each class also has its own wait helper. Two of them wait for exactly one MDI child and then for the splash to vanish. The menu class waits for any child of a given type but never waits for the splash.

The real problem is the files. The file test in the menu class writes MenueTest.kno and MenueTest.knx directly into the temp path and deletes them only on the last lines of the test. A failed assertion leaves them there for the next run. The AGB test uses a fixed "VeldeFenAgb" folder that any concurrent run would share. Setting aktfrmHaupt to Nothing also differs from the other classes, which restore the earlier value.

I'm pulling the shared part into one MustInherit base class next to Dialoge. It owns haupt, dlg and a random per-instance strOrdner. It prepares and shows the window in its constructor. Its Dispose is Overridable: it disposes dlg and haupt, restores aktfrmHaupt, deletes the folder and asserts bolSYSKnotenGetOpen is false. I take the assert rather than the silent reset, because a test that leaves a knot opening in progress should fail loudly. KreuzungTests loses its reset, so its tests now have to leave that flag false themselves.

The wait helper becomes one generic Geladen(Of T). It waits until a child of type T exists, no opening is running and the main window is enabled, then waits for frmSplashkl to be gone, and returns the last child of that type. It uses OfType rather than a count of one because the menu tests open a crossing and a roundabout side by side. Returning the last one suits a second form of the same type. The menu test's open loop compares against a type known only at run time, so it keeps its own inline Warten.

In the menu class, the constructor keeps only the licence-flag and MakeMenu lines, since the base has already shown the window. Dispose becomes an override that answers Yes, closes the children, resets the flag, and then calls MyBase.Dispose. The children have to close before the base disposes haupt. The file test builds its paths from strOrdner and drops its own File.Delete calls. The AGB test drops its local folder and Directory.Delete and writes the helper script into strOrdner. The quoting in the script still works, because the path is wrapped in quotes. Every frmHaupt reference becomes haupt. KreisTests and KreuzungTests only lose their duplicates and switch to Geladen(Of …).

What the tests should pin down stays the same. The menu entries open both input forms, the windows arrange and close, both file kinds open through the menu with the right strDatei, and the AGB opens through the PDF program. The base teardown adds to that: every test must now end with no opening in progress and leave no files behind in the temp path.